The method that fills in default values on a project is called makeSweet. The name says nothing about what the method does, and other helpers use the misspelled "garanty…" prefix. We want names that describe the behaviour, so the code is easier to read and maintain.

makeSweet replaces NaN or missing fields with defaults, for example heizwert[Energie.KHEL] from getWertebereich("HeizwertHEL"). It leaves values that are already entered, so calling it again is harmless. The constructor calls it last because it needs the kompaktverteiler array. The name hides all of this. I rename it to standardwerteErgänzen, which fits the German domain vocabulary already used in this class. I choose a rename over a wrapper or alias, because a second public name would keep the unclear one alive.

The method is public, so every caller has to change with it: the constructor and its comment, the test helpers that build a Projekt, and the form that loads a project. In the same pass I rename the registry helpers garantyAutosaveValue and garantyLastPath to ensure…. Behaviour stays the same, so the existing tests only need the new call site. Compiling the whole solution should catch any caller still left, including ones in files I have not checked yet.